The results panel of a module form should show every row of its results text at the form's start size. At present nothing checks this, so a row that falls below the bottom edge of the panel goes unnoticed until a user sees a cut-off result. The shear joint, tension perpendicular to grain, Modul08 and Modul01 results should be checked for this. The secondary beam connection (Modul06) should also be opened, calculated and checked from its form, because with crossed screw pairs its output is the longest of these.

Today ModuleOeffnenRechnenUndErgebnisZeigen opens Modul08, Modul03 and Modul10 through the module table. It calculates each one and checks a few output variables, such as R_d, F_t90d, k_mod1, V_d, the screw line, F_90d, h and FKL. These checks show that the numbers reach the results. They do not show that the results panel, PicErgebnis, is tall enough for all the rows the output text produces. A text that grows by one row, or a panel that is laid out too small, passes every existing assertion.

Photographing the panel itself cannot expose the problem, because anything drawn below its client area is clipped away. So I want to redraw the module's output text the way the panel draws it, onto a bitmap that is deliberately too tall. The bitmap keeps the panel's client width and is four times its height. I look up the TextCode for the given TextKey in Tab_TextCodeForOutput and clear the bitmap to white. I call Ausgabe.AusgabeTabulator.InitialisiereBITMAP on it so the tabulator works against that surface, then render with Haupt.AusgabeFormelObj.SendOutputToDisplay. Keeping the same width matters, since tab positions and any wrapping depend on it. After drawing, I scan rows from the bottom for the first one that holds a non-white pixel. That row must lie above the panel's client height, and the assertion message gives both numbers so a failure says by how much the text overflows.

A few edge cases need care. If the text runs past even four panel heights, the lowest pixel lands near the bitmap's bottom and the check still fails, which is the right result. If nothing at all is drawn, First throws, and a failure there is also correct. The check reads the current module's form through ModulInitialisierenClass.CurCalModul.CurForm, so it has to run right after each module's calculation and before the next module opens. It also depends on the output variables already being set by the calculation, because the text code is rendered with the live values.

I make the helper Friend Shared and give it the text key as a parameter. That way ModulM01M03Tests can call it for Modul01 as well, after setting Druckfest to TRUE so the extra row for a pressure-resistant insulation is included. In this test I call it after Modul08 with M08-D-DIN1052-08, after Modul03 with M03-D-DIN1052-08, and after Modul10 with M10-D-DIN1052-08.

Modul06 is the case I most want covered. With the default input of a C24 main beam 12/24, a secondary beam 10/20 and 10 kN, it uses crossed pairs and produces some thirty rows. I run Rechnen with an empty dictionary, require a screw node back, and assert that V("Paare") is "True", so the long variant is the one being measured. Then I check M06-D-DIN1052-08. Getting Modul06 to calculate cleanly from its form probably relies on the screw data being read correctly, which is being handled alongside this in the tree code.

If any of these checks fail, the remedy lies in the form's panel size or in the text code's layout. I will need to look at those for whichever module overflows. The test should pin down one thing: at start size, the lowest drawn pixel of each module's results text is inside PicErgebnis. I also extend the summary comment so it says the panel shows every row, Modul08's included.